The host's commands that take decimal numbers (the joystick push, the mouse position and the scroll amount) read them using the machine's locale. On a system where the decimal separator is a comma, a value like "0.5" is misread or rejected. Typed input and test scripts should mean the same thing on every machine, whatever its regional settings.

Today the "joystick", "mouse" and "scroll" cases in Commands call float.Parse on the typed words with no culture given. That means the current culture decides what a decimal point is. Under a locale such as Spanish or German, "1.5" either throws or is read with the dot treated as a group separator, so the same command gives different results on different machines. This matters more now because the test base class builds mouse commands from computed screen coordinates. It formats them with FormattableString.Invariant, so they always carry a dot, and the host has to read them back the same way. Otherwise a click lands somewhere else, or the parse fails, whenever the tests run on a comma-decimal machine.

I'll route every float read through one small helper that parses with CultureInfo.InvariantCulture, rather than passing the culture at each call site. This keeps the rule in one place for any later command. Another option would be to change the process culture globally, but that would silently alter all other formatting as well. The int.Parse calls, such as the one for the mouse button, take plain integers and are left as they are. A test should set a comma-decimal culture and confirm that "scroll 0.5" sets a scroll wheel value of 0.5, and that a click at fractional coordinates hits its target.